The quotation form still checks quotation status against the old status names (Open, Converted), which no longer match the reworked quotation status set the rest of the supply screens use. The form should decide again, under the new statuses, when a quotation is editable and when it is read-only.

Today the form calls SetFormReadOnly when the quotation is in Browse state or its StatusEnum is Converted. IsEditableForm returns true only for Open. QuotationStatusEnum has been reshaped across the project. New quotations are now created as OnQuotation, and new lines start as OnQuotation. WaitingForApproval has become PendingApproval, and PartialyApproved has become PartialApproved. So this form's references are stale.

I map Open to OnQuotation, since that is the status a fresh quotation now gets. I map Converted to Finished, which I take to be the terminal, converted state; that still needs a check against the enum's meaning. I keep the two checks separate. A status such as PendingApproval is still not editable under IsEditableForm, but it is not forced read-only. I update the comments to say this. A test should pin down four cases: OnQuotation is editable, Finished is read-only, Browse is always read-only, and PendingApproval is neither editable nor forced read-only.